On the stock-counting bill form, the counting lines are sometimes thrown away and regenerated even though the user never picked a new warehouse or selection, and without the "更改后将重新生成盘点明细，是否继续？" question ever appearing. Entered actual amounts can be lost this way. The lines should be rebuilt only when the user has actually opened the warehouse or selection drop-down, confirmed the warning if there were lines, and chosen a value.

Today `CboStorage_ValueChanged` and `CboCountCom_ValueChanged` call `LoadDetail` on any value change. The only exception is while `storageflag` or `selecttypeflag` equals 1. `DataBinding` raises `storageflag` around assigning `CboStorage.Value`. Any other way the value can change, such as a programmatic assignment not wrapped in a flag, or the user typing into the combo, falls through and rebuilds the detail. `ConfirmReload`, reached from the before-drop-down handlers, is the only place that asks the user. So a change that does not come through the drop-down skips the question entirely.

I could keep adding flag guards around every programmatic assignment. That is a blacklist, though, and it breaks the next time someone sets a value without remembering the flag. I would rather flip it to a whitelist. I plan a `userChange` field that `ConfirmReload` sets to `!e.Cancel`. Both ValueChanged handlers return unless it is set, and they clear it once they act. `DataBinding` clears it at the start. That matters because a drop-down opened and closed without a choice would otherwise leave it armed, and the next programmatic change would reload. I am keeping the existing flag checks as well.

A plain keyboard change without opening the list will probably no longer reload. That seems acceptable, but the combos' edit style still needs a look. If a type control also reloads lines, it needs the same guard. A test should pin three things. Binding a saved bill with lines leaves them intact. Choosing a warehouse after confirming reloads the lines. Declining the warning keeps them.